The native block types behind the grid wrappers have opaque names, e5u and e5x, that say nothing about what they hold. Anyone reading NativeHandle or the layer accessors has to look up the struct definition to know the pointer is a data layer. They should have descriptive names that say what each block is.

NativeHandle keeps a raw pointer typed as e5x*. It casts the incoming void* to that type in its internal constructor and hands it back from GetPointer after checking it is not null. The struct's own comment says e5x is a 40-byte data layer block and that e5u is the 1208-byte extended grid. Only the comments beside ExtendedGridHead and LayerHead in Module1.Natives.cs say so too, which makes every signature that uses them hard to read. I will rename e5x to GridDataLayerNative, after the GridDataLayer wrapper it backs, and e5u to ExtendedGridNative. I rename the types rather than only adding comments at each use, because the names show up in nearly every Module1 signature.

Nothing changes at runtime. The layout attributes, the 40 and 1208 sizes, and the null check with its message all stay the same. Every other mention has to follow: the grid wrapper's constructors and layer methods, the Module1 helpers and getters, the ExtendedGridHead field, and the comments that name the old types. The build passing is the real check. Existing tests that open a grid and read its layers should still pass unchanged.